Saving grouting daily reports has two faults. A report whose producers fail to book is still committed. A save that ends up rolled back because no mould was cast still returns the insert count, so callers think it succeeded. Any report that is not kept should store nothing and return 0.

Right now AddGroutingDaily puts the return value of AddGroutingProducer into result and never checks it. If no producer gets booked, for example because the shift's user has no staff, the report and its details go ahead anyway and can be committed. Separately, the final check on iDaily, iDialyDeatil and iGMouldHistory rolls back and disconnects, but then execution carries on and the method returns the insert count. A caller can't tell a discarded save from a real one.

I'll treat a result of 0 from AddGroutingProducer as a failure. At that point I roll back, disconnect and return 0 straight away, before that report's detail rows are written. I'll add the same return 0 after the existing rollback in the final check. I also need to update that comment so it no longer says the insert count is returned.

A test should cover both cases: a day where no mould is cast, and a back-dated shift with no staff to book. Each should return 0, and none of the report, detail, class-setting or mould-count tables should change.